Range saves check the create and update arrays before calling the persistence callback, but the delete keys go straight through unchecked. A request with bad delete keys reaches the callback and fails there, or does damage there, instead of getting a clean validation failure. Delete keys should be checked the same way, in the sync, async and minimal-response range paths. The response should be unsuccessful, carry the validation message, and never invoke the callback.

Today each SaveRange variant in the business repository services builds its create and update messages and returns early with IsSuccess = false when either is non-blank. It then wraps the three arrays in a tuple and hands them to the callback, and the delete ids are never inspected. I'll add a GetDeleteMessages(deleteIds) check right after the update check in each path: the generic sync and async versions and the MMinResponseRanges one. It returns the same shaped failure response through GetResponse with the method name. I'm keeping it symmetric with the existing checks rather than validating inside the callback, because callers pass arbitrary delegates and shouldn't each have to repeat this. The comments note that null arrays pass through as null, so the delete check must tolerate a null array. I still need to look at how GetDeleteMessages treats that and which individual keys it rejects.

For testing I want an order service entry point keyed by string, so that keys like blank strings are possible. Its delegate throws an exception with the message "the delegate ran". A test sends bad delete keys and asserts an unsuccessful response carrying the delete validation message, not that exception text. A companion case with valid keys should reach the delegate. The int-keyed paths probably need a similar check, and the other range overloads still need a look to see whether any skip the new guard.